The dome fade code in Score_and_Shaska_Displayer converts degrees to radians with a hand-typed magic number, 0.017453292, in two places. Readers have to rely on a comment to know what it is, and the copies could drift. The conversion should use the engine's named degrees-to-radians constant, and fade behaviour should stay unchanged.

Both dome fades, dome_E at 30 degrees per second and dome_M at 10 degrees per second, compute alpha_value as Mathf.Cos of a literal 0.017453292f times alpha_angle. The comment above the first fade explains that the literal is pi/180. Anyone reading the second fade has only the bare number. Unity already provides Mathf.Deg2Rad for this. Using it in both places makes the meaning obvious and removes the duplicated literal. I'm choosing that over adding a local constant to the class, because a local constant would just repeat what the engine already names.

The comment needs a small edit so it names Deg2Rad instead of the number. Its timing claims stay true: 6 s for the 180-degree fade and 18 s for the hard fade. Mathf.Deg2Rad is a float with essentially the same value, so alpha should still hit 0 near 90 degrees and -1 at 180, where the alpha_angle >= 180 branch runs as before. A test could check that alpha_value at angles 0, 90 and 180 matches the previous results to within float tolerance.